When a phased or sector probe frame is steered, the VFU transformer does not resample it along the tilt. The phased linear path reads per-depth sample and angle positions that are computed only for curved probes, so for sector frames it works from whatever those buffers already hold. The output can be wrong or depend on earlier use. Steered sector frames should come out correctly resampled: each output beam should take its value from the right tilted source position, and be empty where no source exists.

In the initialisation, the loop that fills _samplePosV and _anglePosV runs only when _probeType is ProbeType.Curve. It works out a depth and angle for each output row once, from beam 0. The phased linear code further down reads _samplePosV[ib] for every output sample and treats negative positions as outside. For a non-curved probe those values were never written, so it reads stale data. A comment in that loop already notes this.

I don't want to drop the probe-type check entirely. The same curve block also holds the OTVF setup, which is curve-specific and should stay that way. So I am splitting the block. The per-depth fill runs when the probe is curved or when OtvfStrategy is anything other than intp, because the intp path presumably doesn't read these buffers. A second block, still curve-only, keeps the OTVF work. I'll replace the stale-data comment in the phased path with a short note at the fill condition. The fill still assumes every beam samples the same depths, and that holds for the sector case I care about.

The test should use a sector geometry: apex at r = 0, beam angles 1/8 rad apart, depths from 1 to 16, and OTVFStrategy.None so the non-intp path runs. A 5/16 rad tilt between frames 0 and 1 shifts sources by 2.5 beams. With the beam ramp, beam 8 should read halfway between two source values. Beam 15 should land at 145, and beam 2, whose source falls before beam 0, should read 0. That last check covers the edge where the source lies out of range.